The static flag on PopupManager that makes the next popup open at once and in front is spelled highDepThPopup, with a stray capital T. It reads like a typo, it does not match the highDepth field on the popup model or the HIGH_DEPTH_Z constant, and it is easy to mistype or miss when searching. Rename it to highDepthPopup everywhere it is used, with no change in how popups behave.

PopupManager exposes a public static bool that callers set right before ShowPopup. Both ShowPopup overloads copy it into model.highDepth and then reset it to false. The first overload opens the popup immediately when highDepth is true. The scene overload stores the model and loads the scene additively. The flag's name has an odd capital T in the middle, while the model field and the constant next to it both spell the word "Depth" normally. The fix is a pure rename to highDepthPopup, and there is nothing to reason out about behaviour.

Because the field is public and static, every writer has to be updated at the same moment or the build breaks. In this file, the login and upgrade popup helpers set the flag: connection error, app denied, upgrade confirmation, upgrade conflict and upgrade success. SessionManager sets it in several error branches, covering binary update, maintenance, communication, out of sync, connect retry and the cancelable-login error. PopupManager itself reads it, clears it, and mentions it in its summary comment and field comment, so those comments should change with the code. I'll also search the project for any other use of the old spelling, including strings or serialized references. A static field isn't serialized by Unity, so probably only code refers to it.

I'm not adding an obsolete alias under the old name. Keeping one would preserve the inconsistency, and every caller gets updated anyway. No test is needed beyond a clean compile. At most, a check could pin down that setting highDepthPopup before ShowPopup still marks the model highDepth and leaves the flag false afterwards.